In the unheated-rooms panel, picking a thermal-bridge component does not behave like picking an opaque or transparent one. Its thermal transmittance is not read from the component data, and the structure code list does not fill with thermal bridges. All three types should work the same way.

In `ucAmbientiNC`, `tipoComp` is a string. The transparent branches compare it with the literal "Trasparente", and the structure-list `Select Case` matches "Trasparente" the same way. The thermal-bridge branch in both places compares it with `MACROCATEGORIA_COMP.PONTI_TERMICI`, which looks like an enum member and not a text value. With VB's loose conversion, a string compared to an enum is probably compared as a number. So the branch never matches, or it fails on conversion. As a result `trasmittanza` stays unset for thermal bridges, and `caricaNONClimatizzati("Ponti_Termici", 1)` is never called.

I will compare against `STR_TC_PONTE_TERMICO` in both places. It is probably the string constant that names this component type elsewhere. I prefer it to a hand-typed literal because one shared value cannot drift out of sync with other code. I still need to confirm that its value is exactly the text that `tipoComp` receives for thermal bridges. I also want to search the project for other places that compare type strings against `MACROCATEGORIA_COMP`, since they probably have the same fault.

A test should select a thermal-bridge component and check two things. First, the transmittance must equal its `Dati_Componente|Output|Trasmittanza_Termica`. Second, the code list must load the Ponti_Termici entries. A second check should confirm that opaque and transparent components still behave as they did before.